In the comuni grid form, the Column Filter menu item's check mark is the opposite of the real state: when a click turns the column filter dropdowns on, the item ends up unchecked, and when a click turns them off, it ends up checked. The check mark should match whether column filters are active. The same toggle in the other code-table forms needs the same fix.

Today ColumnFilterToolStripMenuItem_Click reads Checked into Filter_ON before the loop. When Filter_ON is true it sets FilterDropdown and FilterMultiSelect to True on every column of C1TrueDBGrid1, and otherwise it sets both to False. After the loop it writes Not Filter_ON back to Checked. A checked item therefore turns filters on and then shows unchecked. I want Filter_ON to mean the state being switched to, which is Not Checked, and to write Filter_ON straight back to Checked. The click still toggles as before, but the check mark now tells the truth. This relies on Checked still holding the state from before the click when the handler runs. If CheckOnClick were set, the framework would flip it first, so that setting needs a look.

Reading the state once before the loop keeps every column on the same setting. The sibling forms need that too: all but BasiCOD_Diritti read Checked on each pass while also flipping it, which probably leaves filters on alternating columns. Here Checked is assigned after the loop, so it flips even when the grid has no columns. A test should click once and check that every column has FilterDropdown and FilterMultiSelect True and the item is checked, then click again and check that all are False and the item is unchecked.